The USB port enumeration check fails on a fresh start. When the USB link library is not yet loaded, the code never loads it. Any exception during the check is also reported as success. Enumeration should load the library when it is missing and report failure when something goes wrong.

Today the method asks `Kernel.GetProcAddress(pDll, "UsbLink_EnumerateAvailablePorts")` for the export and compares the result's string form against "0". The condition is negated, so `Kernel.LoadLibrary(DllLocation + dllName)` runs only when the export is already resolvable. That reloads an already-loaded library. When the handle is empty and the lookup returns zero, it skips loading altogether, and the following `Marshal.GetDelegateForFunctionPointer` gets a null pointer and throws. The catch block then returns true, so that failure looks like success. The inverted condition and the catch are the cause.

The fix is to drop the negation so the library loads exactly when the lookup yields zero, and to make the catch return false, matching the method's own fallthrough return. Any non-zero result for the export should still skip the load. A test should pin down two cases: with no library loaded, the export gets resolved and the delegate is invoked, and a failing lookup or invocation returns false rather than true. Callers that relied on the old true-on-exception result probably need a look.